The practitioners-info statistics tests go straight to the Add and History pages by typed URLs. Nothing checks that a member can reach them from the site. A page that is unlinked, or that the member home lists only under some other resource kind, would still pass. The tests should start where a member starts: the member home, as a member of association 13. They should confirm that the home offers the Add link for the freshly created yearly or other statistic, and the History link, and then follow those links. The statistics have to be created under the kind the home lists.

Today the File helper inserts a WEB_Resource row with KindID '10600115' and then opens "Norsalix_PractitionersInfoAdd_" + kind + ".aspx?resourceID=" + resource under the PractitionersInfo directory, a path the test writes itself. The history test does the same with Norsalix_PractitionersInfoHistory.aspx. Both tests then fill in forms and check the saved data, so the report flow is covered. Navigation is not: if the member home failed to list these pages, or listed them only for another kind of resource, nothing would fail. The home lists statistics to file by resource kind, and the kind it expects is probably '10600117', not '10600115'. So the insert has to use that kind, or the link never appears.

Several other tests in this suite already read the link out of a real page with PageForm.Script and follow what they capture. I am doing the same here rather than keeping the typed path and only asserting that the home contains it. Following the captured link means the test exercises the exact URL a member would click. For the Add page, the regex is anchored on "/SelraTra/PractitionersInfo/" and includes the specific resourceID. That way a link for some other resource, or a stale one, cannot satisfy it. The dot and question mark are escaped, and I take Groups[1] so the result is relative to Dir, as before. The History link gets the same treatment.

The home shows this menu only inside an association context, so both fetches of SelraTra/Default.aspx go through m.AsAssociation(13, ...). The captured value is handed out through a local variable set inside the lambda. If the link is missing, PageForm.Script should fail the test there, with a clear point of failure, rather than later with a blank URL. I still need to check that the member home really renders these links for kind '10600117' under association 13. If it does not, that page has to change alongside the tests.

The tests should pin three things. The member home, under association 13, offers an Add link carrying the new resource's ID for both the Year and the other kind. The form reached through that link still saves with code 100 and writes a Register_WebResourcePractitionersInfo row for that resource. The History link on the home leads to a page that shows the filed contact name 李会计.